When a batch of expenses fails to upload to Xero, the failure is silently swallowed. Those expenses come back with no errors, as if they had succeeded. Each expense in a failed batch should be returned carrying the error message. Batches that succeeded before it should be left untouched, matching how contacts and invoices already behave.

Right now the expense-creation loop wraps each page's API call in two empty catch blocks. One catches Xero's ValidationException and the other catches any other Exception, and both simply continue. So a batch that Xero rejects produces nothing in lRetVal. The caller cannot tell which expenses failed or why. The contacts and invoices paths already report per-item errors for a failed batch, and expenses should do the same.

I'll handle each exception by adding the page's items to lRetVal, marked with the error, through a BatchErrorExpenses helper. The helper takes xExpensesAdd, XERO_UPDATE_PAGE_SIZE and the loop index i. It probably mirrors the existing contact and invoice helpers and needs a look. For validation failures I'll join the ValidationErrors messages with commas. For anything else I'll use the exception's Message.

The shared theory test gains an "Expenses" case. It sends 60 items with item 55 set to crash. It should pin down that every name comes back in order and that the first 50 carry no errors.